On the quick setup page for queue groups, typing a start or end value that is not a whole number, or is too large, makes the run button fail with an unhandled conversion error. Such input should instead be refused with a clear warning, and nothing should be processed, so users can correct the values and try again.

Right now RunButtonClicked passes txtStart.Text and txtEnd.Text straight to Convert.ToInt32 while building QuickSetupInfoQueueGroup. Empty text, letters, decimals or values outside the int range throw a FormatException or OverflowException inside the click handler. I also want the check to run before mQuickSetupStatusMessage is set, so a failed attempt leaves no processing status behind. I'll parse both fields with int.TryParse into locals first. If either fails, I show a warning MessageBox owned by the page, titled with kryptonHeader.Values.Heading, and return. I prefer this to wrapping the Convert calls in try/catch because bad input is expected, not exceptional.

The parsed values then go to the constructor. The padding width still comes from txtStart.Text.Length, so a start of 007 keeps a width of three. I'll reword the nearby comment so it no longer names Convert.ToInt32. TryParse accepts a leading sign and surrounding whitespace. Whitespace would count toward that width, which I'm leaving as is. Tests should confirm that non-numeric or overflowing text shows the warning and builds no QuickSetupInfoQueueGroup, and that valid input behaves as before.